Three bugs in the SD engine need fixing. Renaming an input corrupts formulas that hold a longer keyname beginning with the old one, so renaming "Sales Revenue" can turn i_ProductionCost into garbage. stepTime wraps based on the current T and not on the period it is handed. And re-listing a model whose title carries the " *" modified marker adds a duplicate entry instead of replacing the listed one. Each fix needs a test.

Today the rename path in applyNewTitleAndKeynameToMathFunctions first asks SDTargetValue.referencesKeyname whether a formula uses the old keyname. That check respects identifier boundaries. The rewrite then uses plain string Replace, which does not. So once a formula genuinely references i_Production, every i_Production inside i_ProductionCost gets rewritten as well. The start value equations of stocks have the same flaw. Rather than build a regex, I want a boundary-aware replace next to referencesKeyname that reuses isIdentifierAt. It should walk the ordinal matches, skip any that sit inside a longer identifier or overlap a match already taken, and copy the rest through. Both call sites should use it.

stepTime compares T against T_Max but adds one to t. It should test t. With T_Max 48, 47 should step to 48 and 48 should wrap to 0, whatever T happens to hold. updateSDModelList should compare titles with " *" stripped, so that a modified copy takes the slot of its unmodified twin, and the twin can take it back. Tests should pin down three things. First, a rename from Production to Income leaves "i_Income - i_ProductionCost". Second, stepTime(5) gives 6 even when T is T_Max, and stepTime(T_Max) gives 0. Third, the starred and unstarred titles resolve to the same index, with no duplicate left in the list.